In the forward-motion step of movimentoFP, writing the accumulated movimentoZ into the transform's z position goes through a chain of throwaway temporaries with odd indentation. This is hard to read and maintain. The code should be simplified without changing how the object moves.

Right now, each step adds deslocamento to movimentoZ. The code then copies movimentoZ into nposZ and copies transform.position into newPosition. After that it passes the value through customAssignTemp73 into newPosition.z, and passes the vector through customAssignTemp74 back into transform.position. The extra variables do nothing: position is a struct property, so one local copy, an edit to z, and one assignment back is all that's needed. I'll drop nposZ and both temporaries, set newPosition.z straight from movimentoZ, and fix the indentation. Behaviour is unchanged: x and y come from the current position, and z is the running total.

The same pattern turns up in movimentoPlayer, movimentoPlayer2 and the GUI.color alpha write in fade, so I'll clean those up the same way. A test should only confirm that after one step, z equals the previous movimentoZ plus deslocamento, and that x and y are untouched.